Code in this sender class still gets the user data system through the old App.GetInstance().gameDataMgr accessor with EDataType.User. Other parts of the codebase reach the same system through several other paths and key names. We want every place that fetches the user data to go through one App entry point with one set of IDs. Then the old managers can be dropped, and callers stop drifting apart.

Right now SendEnlargeFriendRequest and the two senders SendChangeHeadIconRequset and SendChangeSignRequset each start by calling App.GetInstance().gameDataMgr.GetDataSys(EDataType.User) and casting the result with `as DataSysUser`. Nothing checks for null, so a missing or wrong system shows up as a null dereference when user.GetModelData() is read. Elsewhere the same lookup is written as dataSystemMgr with DataSystemDefine.SYS_USER, or as context with DATASYSTEM_KIND.User. That is the real problem: three names for one thing. I'm moving all of them to App.Instance.DataSysMgr.GetDataSys(DataSysID.User) to match the other senders, the avatar logic and the UI wrappers.

I'm keeping this edit to the accessor swap only. The unchecked cast stays as it is, and the rest of each method is untouched. Each message is still built with HttpMessageBuilder and filled from the model (addFriend, userInfo.icon, userInfo.sign), so behaviour should not change. I'm not adding a null guard here. That would change what these senders do, and it belongs in a separate change. Any remaining GetInstance() callers in other files need a search so the old members can be removed cleanly. A test should check that, with a DataSysUser registered under DataSysID.User, each request carries the icon and sign values from the model, the same as before.